Saving a control to a PNG from the Sudoku app sometimes gives an image that is shifted, with part of the control cut off and blank space in its place. This depends on where the control sits in its window. The saved file should always show the whole control, aligned at its top-left corner.

Right now the export creates a RenderTargetBitmap sized to the control's ActualWidth and ActualHeight and calls Render directly on the control. RenderTargetBitmap honours the visual's own offset within its parent, such as margins and layout position. So when the control is not at the origin of its container, the content lands offset inside the bitmap and gets clipped at the right and bottom edges. That is the cause of the shifted image.

I could reset the control's transform, or measure and arrange it at the origin before rendering. That would disturb the live layout. Instead I'll build a DrawingVisual and draw a rectangle from 0,0 at the control's size, filled with a VisualBrush of the control. Then I render that visual. The brush captures only the control's own content, so the offset drops out. The size stays at 96 DPI with Pbgra32, and the encoder and file-writing path are untouched. A test should save a control that has a margin inside a larger panel and check that its top-left pixel matches the control's background, not empty space.